The two indoor-unit lookups by model, frequency and cooling capacity behave identically: both also accept the Chinese name. We need one lookup that matches the model name strictly, so a Chinese name cannot pull in the wrong unit, and one that still accepts either name.

Right now getidusByNameCap and getidusByNameCap2 have the same body. Each takes the first idus_im row whose Name or NameCN equals the given string, with equal Freq and CoolCap. So there is no strict lookup by model name. If one row's NameCN happens to equal another row's Name, FirstOrDefault can return either row, depending on table order. The other data-access classes are also being aligned with the db5 schema, so this is a good time to settle the difference.

I will make the first method compare Name only and rename it getidusByNameCap1, so it sits clearly next to the Cap2 variant. I will add short summaries that state what each one matches. The rename breaks existing callers, which probably still need a look. Each caller has to choose between the strict and the lenient lookup. A test should show that a Chinese name returns null from the strict method and a row from Cap2, and that a mismatched Freq or CoolCap returns null from both.